The contact page cannot be posted: ContactUsModel inherits FacebookURL, TwitterURL, GoogleURL and Address from BaseModel and also declares facebookURL, twitterURL, googleURL and address, so the model binder fails. The contact form needs to bind, and the settings form still needs to edit these values.

BaseModel currently holds FacebookURL, TwitterURL, GoogleURL and Address. Its subclass ContactUsModel defines its own facebookURL, twitterURL, googleURL and address. C# allows both, because the names differ only in case. The MVC model binder matches form names without regard to case, though, so it probably cannot bind a ContactUsModel that has both spellings. Renaming the ContactUsModel properties would mean touching its views and whatever fills them, and those names may be relied on elsewhere.

The settings form is the only place that edits these four values. So I move them out of BaseModel into SettingModel, which derives from BaseModel, and note the reason in the summary. YouTubeURL and LinkedInURL stay in BaseModel. I still need to check every other BaseModel subclass and view that reads the four properties and repoint them to SettingModel.

Tests should cover two things. The home pages should still show the address from Settings. The contact form should post and bind.